In the MicroBrowser settings, pressing Cancel in the loading-message or error-message dialog does not undo what was typed or adjusted there. The edits still reach uBrowser.xml on Apply. Cancel should restore the last values accepted with OK, so that abandoned edits are never written.

Today getloading_msg and getError_msg return the stored string arrays themselves, and the setters keep whatever array they are handed. The dialogs probably edit the array they are given in place as the user changes text and trackbars. Their Cancel reads the stored array back to restore, but that array is the same object that was just edited, so nothing reverts. I could make each dialog copy the array before editing. Copying at the settings accessors is simpler and fixes every caller at once: the getters hand out clones and the setters store clones. Clone on a string[] is a shallow copy, which is enough because strings are immutable. A null array would now throw on Clone, so I still need to check that these fields are always initialised.

The tests should open the error dialog, change the text and the green trackbar, and press OK. Then they should reopen it, change the text, press Cancel, and assert the earlier text comes back. The written uBrowser.xml should hold the OK'd values and not the cancelled ones. A second test should do the same for the loading dialog: change a trackbar, cancel, and check that the stored value and the XML are unchanged.